The multi-page path of the stream extractor opens its input and writes its output through a converter type that the project is moving away from. The ByteScout.DocumentParser page-count code is moving off it too. The extractor should count pages, select each page and write it into the output stream using the TIFF library instead. Page-by-page extraction should keep working with one output page per input page, and the caller's streams should stay open afterwards.

In the is_docx branch, the constructor opens _document with LongArrayConverter.Open, passing empty name and mode strings, the stream and an EmptyStreamAdapter, and reads _pageCount from GetPageCount. The extraction routine opens a writer the same way over extractedStream. For each page it calls SetPageIndex((short)i), then state.CopyPage(_document, writer), then AddPageBreak. The document-parser page-count code is moving to Tiff.ClientOpen and NumberOfDirectories, so I'm using the same calls here. Page count becomes NumberOfDirectories, page selection becomes SetDirectory with the existing short cast, and the page break becomes WriteDirectory, which closes off each page as its own directory. Replacing only the type and not the loop means the flow and the RenderState2 setup stay as they are.

EmptyStreamAdapter, whose Close does nothing so the caller's stream is not closed, is now used from the document-parser namespace as well. So it should not stay private to this file. I'm deleting this definition, and it probably needs to live in a shared place. It also has to derive from whatever stream base ClientOpen expects, not StreamAdapter, which still needs a look. RenderState2.CopyPage must accept Tiff for both arguments. The empty mode string passed to ClientOpen also needs checking, since the reader and the writer probably need distinct modes. A test should feed a multi-page input and check that the output has the same number of directories. It should also check that both streams are still usable after the writer and _document are disposed.